Mapping form submissions to drafts throws a null reference exception when a submission has no step-form mapping, or when that mapping chain does not reach a business process. Such drafts should still load. Their form ID and business process fields should simply stay unset, so listings don't fail.

The draft mapper in this query service reads `formsub.cf_bp_step_form_mapping.form_id` whenever `FormId` is selected. It also walks `cf_bp_step_form_mapping.cf_bp_steps.cf_bp_processes.cf_business_processes` whenever `BusinessProcessId` or `BusinessProcessName` is selected. A submission that is not linked to a business-process step has a null `cf_bp_step_form_mapping`. A step might also lack a process, or a process might lack a business process. Any of these makes the dereference throw, which probably aborts the whole query rather than just one row.

I want to guard rather than filter those submissions out, because the other selected fields, such as `ProcessId`, are still valid. I'll skip the `FormId` assignment when the mapping is null. I'll use null-conditional access for the business-process chain and only assign the ID and name when `bp` is non-null, leaving the defaults in place. Tests should cover a submission with a null mapping and one whose chain breaks midway. Both should map without throwing, leave `FormId` and the business-process fields at their defaults, and still populate the other selected fields.